In the code-built game scene used by the tests, the storm circle is created before the Game Manager, its canvases and the inventory exist. The storm zone probably looks those objects up as soon as it is created, so it can find nothing and the storm does not behave as it does in the real game. The storm should be set up with the rest of the scene already in place, so the round tests for storm timing and storm damage run on a scene that matches the real one.

Today `Scenes.Game` builds the map and pin, then the "Storm Circle" with its "Storm Zone" child, which carries a trigger `BoxCollider`, a `PhotonView` with ViewID 1 and a `CircleScript`, plus an inactive "Smog" object. Only after that does it make the "Game Manager" (tagged, with `CanvasHandler`) and the inventory with its `ItemDisplays` slots. Components added from code get their `Awake` at once when the object is active. So `CircleScript` is probably looking for the Game Manager, its canvases or the displays before any of them exist, and ends up holding nothing.

The fix I want is a reorder, not a change to `CircleScript`. I move the whole storm block after `Add<ItemDisplays>(inventory).slots = slots` and before the `GameGenerator` is made. The scene builder should create objects in the order the real scene relies on. Making the script tolerate missing references would only hide the ordering problem. The storm settings stay the same: position (0, -150, 0), scale (1500, 100, 1500), collider size (1, 10, 1), ViewID 1, stormTimes 125, 90, 60, and the smog starting inactive.

The new round tests change `stormTimes` through `w.Find<CircleScript>()` once the scene is built, so the zone must already be fully wired by then. Where several worlds are loaded together, a plain `Object.FindObjectOfType` can hand back an object from another world. For that reason the `World` room setup should switch to `w.Find<StartMatch>()`. The tests should check that, with short storm times, the storm advances and hurts a player outside the zone on every client, and that the spectator and gameplay canvases still switch correctly.